In the grid line vertex code, the two locals that hold a point's position in the terrain-height cache are named cellX and cellZ. They actually hold sample indices, not cell indices: the line offset is multiplied by the subdivisions per cell. The name misleads anyone reading the cache indexing. It should be renamed to say what it holds, and the comment above it should agree, with no change in behaviour.

At present I take line.LineOffset times context.SubdivisionsPerCell and put it in cellX, and I put sampleOffset in cellZ. When the line does not run along Z, I swap the two so that they always mean grid X and Z. I then shift both by MaxHalfSamples to get gridX and gridZ, and build cacheIndex from those with GridSide. Both values are in sample units, since the comment itself says the line offset is converted from cells to samples. So "cell" is wrong and could lead someone to index the cache in cell units. I'll rename them sampleX and sampleZ and update the comment that names the pair.

This is a pure rename. The swap, the MaxHalfSamples shift and the cacheIndex formula all stay exactly as they are, so crossing lines still share cache slots. I'm keeping gridX and gridZ, because they name the shifted, non-negative indices, which are a different quantity. Other files are getting similar clarity renames, and none of them touch this logic. A test, if any, would check that a crossing point reached from an X-line and from a Z-line gives the same cacheIndex both before and after.